When the capture tool launches the game but cannot connect to it within the wait time, it should print the "Unable to connect to game" error and exit cleanly with code 0, not crash or try to capture frames anyway.

In the run sequence, `init()` is called first and `CutsceneIndex = 0` comes after it, so anything `init` decides about the session is overwritten before the `CutsceneIndex != -1` check. When the connection fails, the else branch only disposes `mConnection` and logs the error. Execution then carries on into `getCapuredCurrentFames()`, which probably works against a connection that is already disposed or was never connected, and that probably makes the process fail instead of ending quietly.

I will use the existing sentinel rather than adding a separate flag. In the failure branch, `init` sets `CutsceneIndex = -1`. In the sequence, the reset to 0 moves to before `init()`, so a failure marker survives to the check. I am dropping the `Dispose` call in that branch, so I still need to check where `mConnection` is cleaned up on the failure path.

A test should start the capture against a listener that never answers, with a 0-second wait. It should then assert exit code 0 and that stdout contains "Unable to connect to game after 0 seconds".